Only the test suite can start the game already signed in to a game-services account. The profile/shop tests use a private helper for it, the clan tests force a controller flag instead of really signing in, and the Example host program cannot do it at all. A fresh game should be able to start signed in to a given account, both from the tests and from the command line, and the login printout should say which account is signed in.

Today ProfileShopTests has its own LoginSignedIn. It calls TestGame.Load with the device, then Social.SignIn with the account, then waits on Host.LoggedIn for up to 20 seconds. TestGame.Login does the same thing minus the sign-in. The two paths differ by one call, and any other test that wants a signed-in player copies the helper or fakes it. ClanTests fakes it by setting GameServiceController._instance.isLoginIn directly. I'll move the account into Host.Start, which signs in before anything else runs. Load and Login then take an optional account that defaults to null, meaning signed out, so existing callers keep their behaviour. The helper goes away, and its three uses become game.Login(device, account). Signing in inside Host.Start, rather than in TestGame, means the Example program gets the same start path.

Other work follows from this. ClanTests' Play should pass "account-" + device instead of poking the flag. Its step that expects the sign-in window when joining from the search no longer holds once every player is signed in, so that step probably goes. The Example usage gains an optional account argument, and frames has to accept "-" so an account can be given without a frame count. The login printout should report the sign-in state. The tablet account-switch test should still see the user-choice window on the first signed-in start, then the chosen player straight away on the next start.